A notification action can't remember which input forms it is meant for. The form selection is lost when the action is saved and loaded again. It should persist together with the destinations, distributor metadata and recipient filters. Older saved actions without any selection must still load.

Today NotificationAction copies three things out of its save model in the constructor: DestinationTypes, DistributorMetadata and RecipientFilters. Building the save model writes the same three back. A form selection made on the action has nowhere to live, so it disappears on the next round trip. The save model class is getting a string list of selected forms that defaults to empty. I'll mirror that on the action, loading it in the constructor and writing it back in the save-model builder, just like RecipientFilters.

Records saved before this field existed may deserialize it as null, so the load falls back to an empty list rather than trusting the default initializer. I copy the list with ToList on both sides so the action and the saved model don't share one mutable instance. The property itself on the action, with an empty default for the parameterless constructor, still needs a look. A test should round-trip a selection, load a model whose list is null, and check that editing the action's list leaves the saved copy unchanged.